The order-delivery flow has no end-to-end test covering the signed case. In that flow the driver picks an order from the delivery list, the customer signs on the signature tab, and the order is reported back to Visma. This path needs coverage so that regressions in the delivery dialog, the signature capture or the reporting step are caught. The test must also run under Mono, where the delivery dialog's grids currently misbehave when the order's rows are bound.

I want a test next to the other delivery tests. It creates an order with PickingTests.NewOrder, marks it as needing an extra document through the Adk helper, and starts a Device session. It opens DeliverOrderListForm, fetches the list with btnHamta_Click, moves the itemsBindingSource position to the row whose Ordernr matches the new order, and clicks HamtaOrder_Click. When the DeliverOrderForm appears, the answer handler selects tabSignatures, refreshes signatureControl and drives a short stroke through OnMouseDown, OnMouseMove and OnMouseUp so a signature exists. Then it clicks DeliverOrder_Click. The assertion is that Device.Messages contains "Order återrapporterad till Visma.", which pins down that the signed order was actually reported back. I find the row by Ordernr instead of assuming position 0, because other tests may leave orders in the list.

Under Mono this probably fails in the form itself rather than in the test. Mono's DataGrid only takes a current row once it has a window. The order's rows are bound through SetModel before the grids' tabs are shown, so dataGrid1 and dataGrid2 have no handle yet at that point. I would rather not add Mono-specific workarounds in the test. Instead, at the end of the delivery form's InitializeComponent, I force creation of both grids' handles. Reading Handle is harmless on .NET and makes binding behave the same on both runtimes. The comment there should explain why, since the reads otherwise look pointless.